The mouse wheel scrolls the wrong way and far too far. A wheel event currently carries MonoGame's raw delta, which is 120 units a notch and positive away from the user. Scroll bars expect one unit per notch, with toward the user meaning down the list, so one notch should move a list by its set step in the natural direction.

Right now the wheel branch builds an InputEventMouse with WheelScroll and a WheelValue of mouse.ScrollWheelValue minus _Mouse.ScrollWheelValue. That is MonoGame's raw cumulative difference, so one notch arrives as 120, and it is positive when the wheel turns away from the user. The consumer, ScrollBar, probably multiplies the value by its ScrollDelta pixels. That makes a single notch jump hugely, and it scrolls content up when the user expects down. I want to fix this at the point the event is made, not in each consumer. I'll reverse the subtraction to old minus new and divide by 120, so WheelValue means notches with positive toward the user.

Integer division truncates. A fine-grained wheel or touchpad that reports less than 120 per frame would give zero, and that movement is lost, not accumulated. The event is still added because the values differ. That is worth a look, perhaps by carrying the remainder. Every other reader of WheelValue needs checking for the new sign and scale. The comment on InputEventMouse should be updated to match. A test should check that a move of minus 120 gives plus one and that plus 240 gives minus two.